The spotlight code is hard to read. It has a redundant cast when the tracking target is stored, and its locals use opaque one-letter names (z, f) for the direction difference and the per-update turn limit. Someone reading the tracking logic cannot tell what these values mean. The code should read clearly while behaving exactly as it does now.

SetTarget<T> already constrains T to FallingObject, so the explicit cast to FallingObject when assigning this.target adds nothing and can go. In Update, two branches each declare a local z from CalculateDirectionDifference. One takes the absolute value and compares it against angleTolerance and reverseTolerance to switch state to SpotLightStatus.Tracking. The other clamps the signed value to plus or minus f, where f is turnSpeed * time, and adds it to rotation. Renaming z to difference and f to maxTurn makes each value say what it holds. In the first branch I can also fold the split declaration and assignment into one line.

This is a pure rename with no logic change. The comparisons, the clamp bounds and the sign handling all stay the same. Each difference local lives in its own scope, as z did before, so no conflict should arise. Other files get a similar cleanup. A test would pin down that the spotlight still enters Tracking inside the tolerances and turns at most turnSpeed * time per update.